After running dllupdate, the test checks each returned row, but it never checks how many rows came back. If the list returns fewer rows than FILL_COUNT, or none at all, the test still passes. The test should fail whenever not every filled row is listed and checked.

Right now the test fills tmboa120 with FILL_COUNT rows and calls dllupdate. It then walks rows.list(1, FILL_COUNT) and asserts for each row that getLong2() equals 2 * getLong1() + 1. The check only runs for rows the iterator yields. If the update drops rows, or the list comes back short or empty, the loop does nothing and the test passes anyway.

The smallest fix is to count iterations and compare the count to FILL_COUNT once the loop ends. I'll use an int updated, bump it in the for statement's increment clause, and call Testutils.check on updated == FILL_COUNT with a message that gives both numbers. An exact-equality check also catches the case where the list returns more rows than expected. rows.close() and the refills that follow stay where they are.